The ribbon markup has no way to show a toggle command as a check box. A chunk can hold only buttons, custom widgets and layouts. Toggle options such as "Include in question count" on the Options tab need a box that shows their state and flips it when clicked. Without that, users cannot see or change the state directly from the ribbon.

The chunk builder reads each child element of a chunk node by name. For "button" it looks the command up with Commands.Command.GetCommand and adds a RibbonButton. For "custom" it adds the widget of an IRibbonWidgetCommand. For "layout" it stacks items. A "checkbox" element is not handled, so it probably never produces anything. I am adding a case for it that looks up the command the same way and wraps it in a RibbonCheckBox. Like buttons, unregistered commands are skipped. The doc comment needs to mention the new element.

RibbonCheckBox derives from RibbonButton and overrides OnClick. It flips the command's Checked inside one history transaction, so the change is undoable and the commands update once. It does nothing when the command is not a CommandBase or is disabled. The options tab markup also needs a checkbox entry, which is probably in another file. A test should find the box on the form, click it, and check two things: the box reports the new check, and only IncludeInQuestionCount turns false while ShowInQuizReview stays true.